In the output-naming loop, the local variable that holds the entry taken from OutputFilenamesUnique is named as if it were merely a filename without an extension. That name hides that the value is the per-input unique output name. Rename it so the code reads accurately. Behaviour stays the same.

Inside the loop over SettingsModel.InputFiles, the code reads SettingsModel.OutputFilenamesUnique by the same index i. It stores the result in a local called filenameWithoutExtension and passes it to GetFullOutputFilename along with the input filename and "ncom". The comment above already stresses that OutputFilenamesUnique must line up with InputFiles. The variable name, though, describes the value's format rather than its role. Anyone reading the call could take it for a name derived from inputFilename, not the unique entry configured for this input.

I'm renaming the local to uniqueFilename to match its source collection. The GetFullOutputFilename call and the null-or-empty check that follows stay as they are. This is a purely local rename: no signature, setting or other file depends on the identifier, and the lines that follow use only fullOutputFilename. No new test is needed beyond the existing ones still passing, since output paths should be identical.